This view model's using directives no longer match where the types and helpers it relies on now live. It imports a namespace it should not need and misses one it does. The project should build cleanly without stale or missing imports.

Today the file imports Lormenex.Mobile.Additional.DataFormat but not Lormenex.Mobile.MAUIVM.Core. The date and collection helpers the view models call now appear to live in extension classes under Lormenex.Mobile.Additional.Extentions and Lormenex.Mobile.Additional.Helpers.Extentions, and this file already imports both. So the DataFormat import is probably dead or pointing at something relocated. Some member the file uses probably comes from MAUIVM.Core, which other view models in the same cleanup also import. I still need to check which type that is.

I am fixing the imports per file rather than fully qualifying names or adding global usings, because the sibling view models follow the same pattern. The main risk is ambiguity: if two imported namespaces define an extension with the same name, calls would no longer resolve. A clean build of this file, with every helper call resolving to a single definition, is what should confirm the fix.